Negotiation outro texts are looked up with a set of negotiation-type values that no longer line up with the categories the negotiation configs actually define. Every negotiation kind should pull its feedback and outro strings from the consolidated categories, so players see the right closing text.

In the loan negotiation's GetOutroString, the config key is PlayerLoanClubNegotiation for the club side and PlayerLoanPlayerNegotiation otherwise. The result goes to NewNegotiationConfigs.GetOutroString, and XXX and YYY are then replaced. The other negotiation classes are being moved to a smaller set of categories: ClubSelling/ClubBuying, Manager/ManagerContractRenewal and Staff/StaffContractRenewal. This method has to follow, or its lookup would point at categories the config probably no longer fills. For the club branch I pick ClubSelling. For the player branch I pick KickerContractRenewal, because the player-side loan talk is closest to a kicker contract discussion.

The placeholder replacements stay as they are, including the "Undefined" fallback for YYY. It is worth checking whether this class also has a GetReactionString that needs the same remapping. A test should fetch the outro for both isClubNegotiation values, for success and failure, and confirm that the text resolves with the name substituted.